In `CityData.AllRooms`, and in several workshop and city-icon methods, local variables carry generic names like `list`, `item`, `num` and `enumerable` that say nothing about what they hold. Rename them to descriptive names so the code reads clearly, with no change in behavior.

`AllRooms` takes the list from `AllCities()` and starts from an empty `List<Room>`. It chains `Enumerable.Concat` with each city's `rooms` and returns `ToList` of the result. The logic is fine, but the names hide it. `list` is really the cities, `enumerable` is the rooms being gathered, and `item` is a city. I will rename them to `cities`, `rooms` and `city`. The loop variable `city` is distinct from the `rooms` field accessed through it, so `city.rooms` stays unambiguous.

I could rewrite this as a single `SelectMany`. That would change how the code is shaped and could blur a review meant only for naming, so I will keep the `Concat` loop exactly as it is. The same pass goes through the workshop, requirement and city-icon code, though `MenuWillBeLeftOnScreen` drops its local `num` rather than renaming it. Because nothing changes at runtime, a test that checks `AllRooms` returns every room from every city, in city order, should pass unchanged.